The pedigree window's scale setting and its "save as image" menu item have no automated tests. I want tests showing that scale 6 draws a visibly smaller chart than the whole-chart view, and that saving writes a PNG identical in size and content width to the on-screen picture. Without them, regressions in either feature go unnoticed.

The existing PedigreeTests render the chart through a Chart helper that takes an action on the form, then check specific black pixels. Exact pixel checks are too brittle for a scale comparison, so I'll measure the horizontal span of black pixels. I scan each column and sample every second row; the first black hit marks that column. The span is the largest marked column minus the smallest. At scale 6 I expect between half and seven tenths of the span after mniPatientID is clicked. A range allows for rounding in layout without letting a no-op scale pass. If a chart drew no black pixels, Max would throw, which is an acceptable failure.

For saving, muiImage_Click asks for a file name through a dialog, so a test can't run it unattended. I'll have it call FileAccessClass.FileString and FileAccessClass.FileJob explicitly. That lets the test enqueue a temp path in FileAccessClass.Answers. I still need to confirm that queue exists and is consumed first. The test reloads the PNG inside Using, so the file isn't left locked. It then checks that the size and black-pixel span match the rendered bitmap.